The arena test suite has gaps. The winning-team results test only checks that Alice's account XP went up. It never checks that the "x2 XP" bonus shown on screen is actually applied to what the client earned. The team deathmatch test (kill counts, the pause screen freezing time, leaving the room) is skipped because it depends on test order in the full run. Nothing covers reporting a cheater from the pause menu. We want all three behaviours pinned down and running, so that regressions in XP, pause and reporting are caught.

Right now the results test stops at `w.server.accounts["alice"].xp > 0` and at the account matching `phpLogin.curXP`. That would pass even if the winners' multiplier were dropped or applied twice. The client knows its own earned amount through `Game.s.client.getXPearned()`. So I assert that this amount is positive and that the server account holds exactly twice it, which matches the "Team BLUE Wins! (x2 XP)" text the same test already reads. I compare against the client's figure rather than hard-coding a number, so changes to XP tuning don't break the test. A stray blank line in that method goes while I'm there.

The deathmatch test carries a skip that says earlier tests leave state behind. The fix for that leaked state probably lives in other files, so here I only drop the `Skip` and turn it back into a plain `[Fact]`. It still needs a full-suite run in order to confirm it is no longer order-dependent.

The new test covers the cheat report from start to end. In bMap2 I add a remote "Bob" on red and open the pause menu with Escape. I then press and release the mouse at the report entry's coordinates, choose "Bob - 0" and then "Is Cheating". The request goes out asynchronously, so I poll in chunks of 10 frames, up to 30 times, until `w.server.reports` is non-empty. The test then requires exactly one report via `Single()`, so a double submit fails it. That report must have type "cheating", reportLogin "bob" (lower-cased, not the display name) and login "alice". Finally the on-screen "Thank You!" confirmation must appear on the infoTxt clone, and I include the shown dump in the failure message.